SaveData and SaveRawData write their CSV output to a path hard-coded to one specific user's Documents folder. On any other machine or account the save fails. The output should go under the current user's Documents folder, into the same project subfolders, and should work even when those folders don't exist yet.

Right now both SaveData and SaveRawData build a literal path under C:\Users\jdoe\Documents\Projects\Weld Monitor\Test Data and hand it, plus ".csv", to a StreamWriter. That only works for one account on one drive layout. For anyone else the folder is probably missing, so the StreamWriter constructor throws. I'll resolve the base folder with Environment.GetFolderPath(SpecialFolder.MyDocuments) and join the same subfolders with Path.Combine. That way redirected or localized Documents folders are handled too, and I don't have to splice separators by hand. I'm keeping the base names "data" and "rawdata" and the appended ".csv" as they are.

Because the folder may not exist on a fresh machine, I'll call Directory.CreateDirectory on Path.GetDirectoryName(filename) before opening the writer. It creates any missing parent folders and does nothing if they already exist. Path.Combine and Directory need System.IO, which StreamWriter already requires, so the using directive should already be there. A test should run both methods with the Test Data folder absent and check that data.csv and rawdata.csv end up under the user's Documents\Projects\Weld Monitor\Test Data.